The rewards module is only partly wired in the test scene. Its manager has no link to the Zenmeza button on the Settings screen, so nothing shows that button once the SDK is enabled. It also has no clip for a spelled Zenmeza word. The share screen's achievement cards start out visible when they should stay hidden until shown. The server and geo-IP URLs are still redirected through reflection on private statics, which is fragile. The scene should match the game, so the tests can check the settings button, the weekly word-list title and the lazily loaded reward pictures.

BuildRewardsAndCampaigns points the module at the local rewards server by setting Zenmeza.serverApiUrl and ZenmezaTestWebRequest.serverApiUrl through SetStatic. SetStatic is a small helper that looks up a static field by name with public and non-public binding flags. BuildRewardsPages does the same for Zenmeza_Sequences_InitSequence.geoIpUrl. Both serverApiUrl fields are private today. I'm making them public, so the scene can assign all three directly. A renamed field then breaks the build instead of failing at run time. I still need to check that geoIpUrl is reachable for a direct assignment. Once nothing calls SetStatic, I'll delete it. SetField stays, because other callers still need it for private instance fields such as m_screenShotZone.

The missing wiring lives on ZenmezaManager. BuildRewardsPages fills in the popups and the input shield but never sets zenmeza_settings_button, so the Settings screen's ZenmezaButton is never linked. The manager probably turns that button on when the SDK comes up, and without the link that step either throws or does nothing. zenmeza_word_spelled_clip is also left null. Elsewhere the builder gives audio fields a fresh AudioClip, so I'll do the same here, so that playing the sound after a spelled word does not hit a null.

To reach the settings button, BuildRewardsPages needs the UI root, so I'll pass `ui` in from BuildRewardsAndCampaigns. With the root available, I'll look up the Menu transform once and use it for the marketplace and account screens as well. Today those screens are found through manager.feedback_popup.transform.parent. That only works because the feedback popup happens to sit directly under Menu. The result is the same object, but the code no longer depends on where the popup is placed. Inside the RewardsSample branch there is a local called `menu` for the ZenmezaGui_UIMenuPanel. Next to a transform that is the Menu screen, that name reads badly, so I'll rename it `panel`. That branch behaves the same otherwise.

The share screen has Achievement and SecretAchievement cards under ScreenshotZone, and both start active. I'll hide them on the scene instance right after the screenshot zone is assigned. This differs from the achievement prefabs' Lines/Complete, which is hidden on the Resources prefab itself. Here it is the scene object that must start hidden. I'll update the comment above BuildScreenContent to say so.

The edge cases are mostly about paths. FindChild returns null for a wrong path, and `.gameObject` on that null would fail at scene build. That is acceptable here, because a missing child means the scene is wrong. In the sample branch, the settings button and clip are assigned before the early return, so they are set in both modes. The account and marketplace lookups only happen on the non-sample path, as before.

The tests should pin down three things. First, after the SDK is enabled, UI/Menu/Settings/ZenmezaButton is active. Second, current_zenmeza_words_desc matches the weekly list for the current week, which the test computes as days since DateTime.MinValue divided by 7, modulo the list length, alongside the existing check of twelve current words. Third, for the marketplace, the pictures of rewardEntry0 and rewardEntry1 load while rewardEntry4's texture stays null. It only loads after the list's anchoredPosition is moved to (0, 400). That proves the lazy loader is wired to the scroll view and its content. I'll also rename the campaign tests' Console helper to Printed, so it no longer shadows System.Console.